With a 3D LineStyle (anything other than Flat), the separator line control draws its 3D border squeezed into a one-pixel-high rectangle, so the raised or sunken look comes out wrong. It should show the proper top edge of a 3D border across the control's full width.

In the paint handler, a Flat LineStyle draws a single line with flatPen at y=0, and that is fine. Every other style calls ControlPaint.DrawBorder3D with a rectangle that is Width wide and only 1 pixel high. DrawBorder3D draws all four sides of a full border, and many 3D styles use two pixel rows per side. Inside one pixel, the top, bottom and inner edges overlap, so the line usually looks like a muddy single row instead of the intended etched or raised edge.

I'll pass the full control rectangle (Width by Height) and limit drawing to Border3DSide.Top. ControlPaint then lays out only the top side with its correct pixel rows and leaves the rest of the client area untouched. I'll also update the comment, since the 3D case is no longer a one-pixel row. The Flat branch stays as it is. One risk: when Height is smaller than the border's thickness, the lower row may be clipped, so a test should check a short control as well as a normal one, in each Border3DStyle, and confirm only the top rows are painted.